When a form whose placement is auto-saved closes and then gets moved or resized afterwards (for example, a message box opening during close shifts it), that later position overwrites the placement saved at close. The position saved at close should be what gets kept.

On close, the settings manager writes the form's placement under "Placement" with the form's setting name, saves, and removes the form from formMap so the static map does not keep it alive. The Resize and LocationChanged handlers it attached stay subscribed, though. So if anything moves the form after close, OnLocationChanged or OnFormResize still fires and the stale position can end up recorded instead of the one saved at close. My fix is to unsubscribe OnFormResize and OnLocationChanged right where the form is removed from formMap. Close is the point where tracking should end, and dropping the subscriptions there also means the form no longer references the static handlers. I'll update the comment to say both things.

For the test, I'll open a user settings file and create a manually positioned form at 10,20. I'll register it with AutoSaveLoadPlacement, close it from Shown inside ShowDialog, then move it to 40,30. The stored "Dialog" placement must still start with "10,20:".